The API client always adds the current UI culture as an Accept-Language header. The only way to drop it is at composition time. Operators need to switch this off through configuration, as "ApiClient:SendAcceptLanguage" set to false, without rebuilding the client composition. That lets backends that misbehave on language negotiation be served.

Today AcceptLanguageHandler is a parameterless DelegatingHandler. It adds CultureInfo.CurrentUICulture.Name to Accept-Language whenever the request names no language and the culture name is not empty. Composition can leave the handler out through WithoutAcceptLanguage, but nothing at runtime can turn it off. I want the decision to follow configuration too. So the handler takes IOptionsMonitor<ApiClientOptions> through a primary constructor and checks settings.CurrentValue.SendAcceptLanguage before the existing two conditions. Using CurrentValue instead of a snapshot taken at construction means a reloaded setting applies to handlers already built. ApiClientOptions needs a SendAcceptLanguage property that probably defaults to true, so current callers keep the header. The handler's registration needs a look so it resolves from the container with the options.

A request that already names a language is still left alone either way. The composition test should set a concrete UI culture such as de-AT so an empty culture cannot hide a failure. It should then compose a plain client with SendAcceptLanguage set to "false" and assert that no Accept-Language header goes out.